A search result for a plain file becomes a bookmark of unknown type instead of a file bookmark. The built-in storage type names use lowercase spellings ("file", "folder", "NTFS/folder", "Firefox/places/record") that differ from the capitalized form the rest of the model probably expects. The names should be consistent so files are recognized as files.

Right now the generators are registered under lowercase keys: "file", "folder", "NTFS/folder", "FAT/folder", "Archive/file", "Archive/folder" and "Firefox/places/record". The factory's fallback picks "folder" or "file" from the storage's VariantType. A search result for a.txt reports Type "file". The f0.txt hit in the bookmark test comes out as BDTUnknown. My guess is that the code mapping a type to a bookmark kind compares against "File", so the lowercase name never matches. I still need to check that.

I could make the lookups case-insensitive, but that would only hide the mismatch. I'd rather have one canonical spelling. So I'm renaming the registrations and the fallback keys to "File"/"Folder", and "Firefox/places/record" to "Firefox/Places/record". Other keys such as "Chrome/history" keep their current spelling. The fixture type strings in the test data need the same renames. The bookmark test should pin down that the direct f0.txt hit becomes BDTFile, while the "2 search results(...)" entries stay BDTUnknown. The search test should expect Type "File".